The assignment summary import does nothing today. Its constructor discards the file and the import profile, and processing stores no rows. The comma-separated file, whose first line names the columns, should be loaded into the profile's upload table, and the number of rows stored should be reported.

Right now the AssignmentSummary constructor is empty. processCSV returns null and process returns 0, so the scheduler's import job for this file type silently stores nothing. To fix it, the constructor has to keep the file path and the ParameterRow so process can use them later. Sibling importers such as ClosingPrice and CapitalAdjustment also keep the sysdate, but nothing here uses it, so I leave it out.

For reading the file, I have CSVUtil with the header line turned on. I let createColDefinationTable build the columns from that header instead of declaring a fixed schema the way CapitalAdjustment does. This makes the table's columns follow whatever the file names, and I assume they match the upload table. I think bulkCopyData probably maps columns by name or position, but that still needs a look. process then fetches the DB engine from ObjectRepository, just as the other importers do, and returns bulkCopyData's count. A test should check that the header becomes the column names and is not loaded as data, and that a header-only file yields zero rows.